BaseAdNetwork builds the analytics event label (game state, network name, ad type) by hand. It duplicates the label AdsManager already produces for its own events, so the two can drift apart. The ad-network events should carry the same label AdsManager uses, defined in one place.

Right now BaseAdNetwork's logging method picks the category from the configuration's adNetworkType: crosspromo or monetization. It then passes UniversalAnalytics.LogEvent a label it concatenates itself from AdsManager.GetGameStateName, GetAdNetworkName and GetAdTypeName, joined by spaces. AdsManager already has a private static Label(BaseAdNetwork) that builds exactly that string from the same parts. So the fix is to make Label public and call AdsManager.Label(this), rather than keep a second copy or move the formatting into BaseAdNetwork. The category logic and the trailing value of 0 stay as they are.

Since the string is built from the same pieces in the same order, the logged labels should not change. A test should pin that down: for a given state, network and ad type, the label from a network event equals AdsManager.Label, e.g. "MainMenu AdMob Banner". While in AdsManager, I'm also folding the duplicated lowest-priority loops into one helper. I'm switching the ads-free PlayerPrefs key to InAppPurchases.ADS_FREE, which still needs a check that it holds the same key string.